When the Symbio stereotypes cannot be updated, a sub process or scope sync from the connector's pages stops. Only the library status records the failure, so the sub process and scope pages show no error or an old result. Both pages should report that their sync failed because the stereotypes could not be updated, with the time, so users know the sync did not run.

The POST handlers for sub process and scope call the stereotype insertion first. When it fails, they store the library info and time and skip the sync. The sub process handler then dequeues the sub process and returns. Neither handler writes its own status key, `lastSyncInfoSubProcess_{subProcessId}` or the scope info key. The pages read those keys, so the failure never reaches them. I will write a failure message into each page's own key, ending with the invariant-format UTC time. I prefer this to sending users to the library page because each page already reads its own key.

These results are shown once through static `HashSet` fields. Requests from any tenant share them across threads, and the check-then-remove allows a race. I will switch them to `ConcurrentDictionary` and use `TryRemove`, so only one request shows the result. This applies to the sub process, view and library controllers.

The test links a tenant without a token so the stereotypes fail. It checks that both POSTs return 202 Accepted. Because the timestamp varies, it waits until the config store entry and the scope page contain the message prefixes.